Every ThreadProxy.Execute completion callback names its lambda parameter "obj". That name says nothing, even though the parameter is always a completion result carrying HasError, Error and Result. Readers have to look up the callback type to see what it is. The parameter should get a descriptive name across the views. Behaviour must stay exactly as it is.

In this file there are two ThreadProxy.Execute calls on UpdateProduct, one passing true for retries and one passing false for the first pass. Both hand a callback whose parameter is named obj. The callback clears IsWaiting, calls OnPublishResult, and shows obj.Error.Message when obj.HasError is set. The name obj is generic, and callers across the project use the same pattern, so the fix is a rename to result.

The rename is only safe where it causes no clash. In one submit callback elsewhere there is already a local called result, which holds the int[]. There the parameter becomes submitResult. In this file neither lambda declares another result, and the enclosing scope probably doesn't either, though I should confirm that it does not shadow a field or local. The same rename applies to the other views and to the named CallbackMethod. No test is needed beyond building the project. Behaviour should be identical, including the retry flag semantics.